Two problems affect the contacts/log screens. First, building the grids fails or behaves oddly: the same table style is registered with the grid again after every column definition, instead of once per style. That can throw when the form opens and leaves the column layout unreliable. Second, when a text file is imported, any NUL characters in it end up inside the parsed lines. Those lines then show as garbage or fail to match fields. The wanted outcome is grids that open cleanly with all their columns, and imported files that parse as if the stray nulls were not there.

Where the grid columns are set up, the code builds one `myGridTableStyle` and adds each `DataGridTextBoxColumn` to its `GridColumnStyles`. After nearly every column it also calls `dg.TableStyles.Add(myGridTableStyle)`, so the same style object is offered to the same grid's `TableStyles` several times. The WinForms DataGrid does not accept a style that is already present, so the second call is likely the one that throws. Even where it doesn't throw, the repeats serve no purpose, because columns added to the style later are picked up through the style itself. The fix is to drop the `TableStyles.Add` that follows each column and register each style exactly once, after all its columns are in place. I still need to confirm that one `TableStyles.Add` remains after the last column of each block, such as after "Email ID" and after "Message Content". If none does, the grids would fall back to default auto-generated columns, and I'll add a single call there. I'm not restructuring the builder into a helper, so the changes stay small.

The import path reads the whole file into `all` and splits it with `all.Split('\n')` into `F`. Files that contain NUL characters, such as padded exports or text read with the wrong encoding, leave `\0` inside the resulting strings. That corrupts later field handling and display. Stripping `\0` with `Replace` before splitting is the least invasive fix. `flength` and the loop over `F` stay as they are, and lines keep their positions because only the null characters go, not the newlines. I'm not changing the encoding used to read the file, since I don't know the real source of the nulls and that could affect valid files.

For tests, I'd open each grid-bearing form and check that it loads without an exception and shows every mapped column with its header. I'd also import a file with embedded NULs and assert that the parsed lines match the same file without them, with the line count unchanged.